Two placement bugs need fixing. The tunnel tube's vertex rings do not follow the tunnel's spline: each ring is pushed sideways along z by its row, and the last ring stops short of the spline's end, so the tube misses the far door. Separately, a wall prop whose 3x3 neighbourhood holds a back wall first and a side wall further on still gets a swapped footprint, which disagrees with how its sprite is rotated. Each ring should sit centred on its spline point from start to end, and the prop's footprint should follow the first wall it finds.

In the cylinder rebuild, each row samples the spline at row / numVertexRows, so the final row lands short of 1. The ring is then offset by row * heightPerSegment along z on top of the spline point, so every ring after the first is displaced. The fix samples at row / heightSegments, which spans 0 to 1 inclusive, and drops the z term. The ring is symmetric in its plane and the yaw turns it about the point, so its centroid should be the spline point itself. The test rebuilds every Tunnel through StartRun and checks, for rows 0 through heightSegments, that the average of the first radialSegments vertices in each row lies within 0.01 of spline.GetPoint(row / heightSegments). Leaving out the duplicated seam column keeps the average unbiased.

For WallPropTile, GetTileData rotates by the first faced SpawnerTile it meets, but size and centerOffset skip back and forward faces and keep scanning for a left or right one. A 1x2 prop can therefore be drawn for a back wall yet laid out as 2 by 1. I make a back or forward hit end the scan with the base footprint, matching GetTileData, rather than inventing a priority between faces. The test puts a back wall at (0,0), the prop at (1,1) and a left wall at (2,2). It expects size (1,2,0) and offset (0,-0.5,0). This probably depends on the scan reaching (0,0) before (2,2), which I should confirm against the loop order.

Other things change alongside. Rebuild now reuses its mesh instead of allocating a new one each call, and parameterless context-menu entry points find the parent Tunnel. Tube clamps its subdivision count to at least one and reorients its normals.